Two engine tests are too weak to catch regressions. The batch X3F adjustment test runs against a plain JPEG and never checks what was written. The preliminary-develop test sleeps, then creates the cache file itself before testing deletion. Both should use a real synthetic X3F, read the stored adjustment back, and confirm that the background develop actually produces a non-empty cached file.

The synthetic X3F builder in the main-process tests is private. It always writes its second IMA2 section with data format 30. Another test class wants to reuse it, so it has to become internal. The preliminary test also needs an X3F whose raw format is one that gets developed ahead of time. That test asks for 41, which it describes as a raw data format that is developed ahead. I add an optional raw parameter that defaults to 30, so existing callers keep the same file. The parameter only changes the format word of the second section. The JPEG section stays format 18. I also update the doc comment to mention the section's data format.

In the other tests I split the getFileInfo call into an Info helper so they can load file info for the X3F path. The batch test writes exposure 7/10, then reads the parameters back through getAdjustmentParameters with fresh file info, which proves the SPPA section was written. The preliminary test polls for up to 100 tries of 100 ms each, until the hashed cache file exists and m_isPreliminary is false. It then asserts that the file is non-empty and that preliminaryDeleteFile removes it. Other parts of the engine probably need fixes for these stronger tests to pass, such as file-type aliases and the FileConverter process check.